When I change a sprint's end date and save to TFS, the new date does not survive a reload. The same happens when the same save also contains a work item edit that the server rejects. For example, a task whose title was cleared should come back as a sync error that marks the field as empty. It should not lose unrelated changes or leave the server copy altered. I want sprint date edits to persist, and I want a server-side required-field failure reported per field alongside them. Planning depends on sprint dates being right.

The cached iteration object's constructor sets the name, the order index and `Path`. It also sets the tracked `StartTime` and `EndTime` values. It never sets `BackEndId`, though work items probably do. The export code most likely uses `BackEndId` to find the server node it writes to. If so, an iteration built this way has nothing to point at, and its date change is dropped. I want to confirm that in the save path. The fix I prefer is to set `BackEndId = uniqueId` in the constructor. `uniqueId` is already the server identity passed to the base. Teaching the exporter to fall back to `Path` would be the other option, but that spreads the special case into the save code and leaves other consumers of `BackEndId` exposed.

The test fixture cannot check the rejection half yet. Its fake process template's `CommonFields` defines Description, Assigned To and Stack Rank, but no Title. Clearing a task's name therefore breaks no rule on the fake server. I'll add a `System.Title` String field marked `<REQUIRED/>` to `CommonFields`. Then the server enforces it the way a real TFS template does. The other tests in this file set titles on their items, so they should be unaffected. I'll still run the whole class to check.

The new test loads the data and subscribes to `EndUpdate` to collect `e.Errors`. It sets Sprint 1's `EndTime` to 21 December 2026, clears the "Check the PIN" task's `Name`, exports, and pumps the dispatcher until a result arrives. The handler may be held weakly, so I'll keep it alive with `GC.KeepAlive` until the end.

The test should pin down four things. `DataAccepted` is false. There is exactly one sync error, and it carries exactly one field error with reason `DataSyncErrorReason.Empty`. The server still has the task's original title. A fresh reload shows the new sprint end date. The last check is the one that proves a partial failure does not block the iteration write.